The board-game common code no longer builds, because `IReadOnlyList` in the board-space, piece and event-args signatures is ambiguous. The project's own read-only list interface and another one in scope share that name. Every such signature should resolve unambiguously to the GameCommon interface so the project compiles again.

BoardSpace exposes `Occupants`, the abstract `AdjacentCoords` and `GetContiguousAdjacentCoords` typed as bare `IReadOnlyList<T>`. The files import both `System.Collections.Generic` and `AlreVan.GameCommon`, and each of those probably defines an `IReadOnlyList`. The compiler then can't choose between them. The backing field is a `BList`, and callers index with `Count`, so the intent is clearly the GameCommon interface.

I could drop one `using`, but these files need `IEnumerable` and `List` from System.Collections.Generic and `BList` and `Factory` from GameCommon. A using-alias per file is another option, but it hides the intent. Fully qualifying as `AlreVan.GameCommon.IReadOnlyList` is explicit and local. Overrides must match the abstract signatures exactly, so the interface declaration, the square and hex space overrides, the game-piece `GetValidMoves`, the event args and the board's `SetPossibleMoves` all need the same qualification. The test is that the solution builds and the existing adjacency and move tests still pass.